Timestamps for the quote form's last_updated values and related date fields come from several differently named helpers on oGLOBAL_QUOTE, some with unclear names. The same database date formatting should come from one clearly named helper everywhere, so that call sites are readable and stay consistent.

Here, when sNow is empty, which the comment says is always the case, the code fills it with oGLOBAL_QUOTE.uFormat_SQL_DateTime(Now()). That text then becomes the timestamp for the sUpdatedDate parameter, which is declared as DbType.Date, and CDate turns it back into a date. Elsewhere in frmQuote the same job goes through PrepString, InvoiceCreationDate, FormatSqlDate and an unclearly named hashed member. I am moving all of these onto FormatDBDate so that one helper holds the format. Time formatting moves to FormatDBTime, and the dataset loaders move to GetDataIntoDataSet the same way.

There is a risk. uFormat_SQL_DateTime may keep the time portion, and FormatDBDate, going by its name, may not. I still need to check whether a date-only result changes what last_updated stores here. The parameter is DbType.Date, so probably nothing is lost, but a test should pin down the value written for a known Now and confirm that CDate still parses the new format.